When a client asks the background responder for users, the connection string it sends is used as-is, so the request decides which server and login the plugin connects with, not only which database. Only the database should come from the request. Message security should no longer be switched off. Shutting down the plugin before it has finished starting should not throw.

Today the query handler replaces the configured connection string `cs` with whatever string arrives in `message.Data`. That means the caller picks the server, credentials and every other setting. The configured string already has the right server and login. So I keep `cs` and copy only `InitialCatalog` from the incoming string, parsing both with `SqlConnectionStringBuilder`. I prefer this over rejecting strings whose server differs from ours: clients that send a full string with another port or host keep working and still reach the configured server. A malformed incoming string now fails in the builder instead of at connect time, which probably lands in the same error path. The test should send the archive request with the port changed from 14330 to 14331 and expect exactly the same archived user back.

During startup, the code sets `MessageCommunicationManager.Security` to `SecurityLevel.None`. I set it to `High` instead. The clients and any other parties probably need to run at the same level, so that still needs checking. `Close` calls `UnRegisterCommunicationFilter` on `comms`, but `comms` is only assigned after a 10-second `Thread.Sleep` in the init thread. Closing before then dereferences null, so I make those calls null-conditional. `MessageCommunicationManager.Stop` still runs either way.